Several test classes repeat the same steps by hand: answer the save dialog, click the form's export button, load the workbook, delete the file, and sometimes scan the sheet for a row by a cell value. ExportTests already has helpers for these, but other classes cannot use them, because one is private and the other only clicks "Export Excel". The pipe view's button is "Export Pipe". The tests should share these steps so that export behaviour is driven and checked the same way everywhere.

ExportTests.Export runs the steps inside UserActions.AnswerDialogs(strFile). It clicks StandInDb.BarButton(bar, "Export Excel"), loads Worksheets(0) from the file, deletes the file and returns the sheet. Because the item text is fixed, GridExportTests cannot use it for frmPipeView, whose bar item is "Export Pipe". RowOf is Private Shared, so ExcelTests rewrites the same Enumerable.Range / First lookup itself. I will add an optional item name that defaults to "Export Excel", so current callers and the PcJobTests and ExcelTests call sites stay unchanged and only the pipe view passes a name. I prefer this to a second overload or a separate helper for one button. I will also widen RowOf to Friend. The other classes also call ExportTests.NewArea to build unique area prefixes, and PcJobTests drops its private copy, so I need to check that ExportTests offers it as Friend Shared.

The edge case is the GridExportTests file, which is .xls, not .xlsx. Export passes the path straight to the dialog and to Workbook.Load, so the format should follow the path as before. Callers now get the sheet inside the form's Using block rather than after disposal. That should not matter, because the file is written by the click. The tests are their own check: the pipe export still has to give the expected header and data rows, and the area summary row has to still be found at index 7 onward.